Log calls across the Confluence exporter refer to the log level in inconsistent ways. Some spell out `Talnelio.Common.EcmExporter.LogLevel`, some `Talnelio.Common.Logging.LogLevel`, and some a partial `Logging.LogLevel`. This makes the code noisy and ties each call site to one particular namespace. Every log call should simply say `LogLevel`, so the code reads the same everywhere and is easier to keep consistent.

In this parser version handler, each catch block logs through `Log.WriteLine` with `Talnelio.Common.EcmExporter.LogLevel.Err`. This covers the failures to read the base url, the item type, the space key and the title. The handler files in the same project write `Talnelio.Common.Logging.LogLevel.Critical` or `Logging.LogLevel.Critical` instead. Fully qualifying `LogLevel` in one file through the EcmExporter namespace and in others through Logging is the inconsistency. I want every call site to use the bare `LogLevel` and let the file's using directives decide which type it resolves to. The behaviour stays the same: the same level member, log name, message text and exception go to `WriteLine`.

The risk is ambiguity. If the file imports both namespaces and each declares a `LogLevel`, the short name fails to compile. So I still need to check this file's usings and those of every edited handler, and add an alias where needed. Separately, some related files gain a `using ItemType = ...EcmConfluenceExporter.ItemType` alias and a `Parsers` using. The item type return here stays fully qualified, which I leave alone. No runtime test is really needed. A clean build of the whole project confirms that each `LogLevel` resolves to one type and that `Err` and `Critical` still exist on it.